The lookup-edit base class in HomeFinancing.Temp wires its FocusedRowChanged handler under the name lookUp_testList_FocusedRowChanged. That reads like a leftover from a test form, and it says nothing about what the handler is attached to. It should be renamed so readers can see it handles the lookup's view. Its behaviour must not change.

InitLookUpEdit attaches lookUp_testList_FocusedRowChanged to lookUpEdit.Properties.View.FocusedRowChanged. The reset path detaches the same delegate before removing the "+" button at index 1. The handler itself moves focus to the first row when no data row is focused and the list is not empty. The name points at a "testList" control, which misleads anyone reading the class. I'll rename it View_FocusedRowChanged, which follows the usual sender_Event naming for a handler on Properties.View. This belongs to a wider cleanup that also renames variables such as flag→bRet, num2→nID and text→strSrc/strDest in other files. It is not a redesign, so I'm not touching the subscription logic or the button-index comment.

The risk is that a subscription and its unsubscription refer to different methods. Then -= would silently fail, and handlers would pile up across reset and init. So the rename has to cover the definition, the += in InitLookUpEdit and the -= in the reset method together. The method is private, but any designer file or subclass that might reference the old name by string still needs a look. A test should confirm that after reset and init the handler fires exactly once per focus change.